The document import form in AuditaNETConsumoZ, xANC110013, uses confusing names that slow down anyone reading or testing it. The grid control is called ImportGrid2Control1 while its view is ImportGrid1View, which suggests there are several grids when there is only one. The check-mark selection is called TempGridCheckMarkSelection even though it is not temporary. Several locals are named "tempt…" and hide what they hold, and a comment misspells "button". I want clear names that say what each item is, the same names in the designer and in the tests, and no change in behaviour.

The form has one grid. The designer creates a GridControl named ImportGrid2Control1 whose MainView is a GridView named ImportGrid1View. A GridCheckMarksSelection field, TempGridCheckMarkSelection, is built against that view in the constructor. The "2", the "1" and the "Temp" prefix carry no meaning. They make a reader look for a second grid or a short-lived selection, and neither exists. I'm renaming them to ImportGridControl, ImportGridView and CheckMarkSelection. The unbound-data handler becomes ImportGridView_CustomUnboundColumnData so it follows the view's name.

In the FINISHED branch, the loop that adds a tax column per row of dtNombresImpuestos uses fieldNameTempt and sizeOfTemptSummaryCounttColumn. The second is not a size or a count. It holds the AbsoluteIndex of an existing column with the same FieldName, found by walking the columns in reverse and stopping at the first match. I'll call them fieldName and existingColumnIndex, and the loop variable gridColumn. In the search branch, temptString holds info.Origen and is passed to verifyGridLayout. temptFolderTipoComprobante holds the trimmed, upper-cased TipoComprobante. They become origen and tipoComprobante. I'm keeping the logic as it is, including the check that treats index 0 as "not found". Fixing that would be a behaviour change and doesn't belong in a rename.

One cleanup is more than a rename. In Relations_CollectionChanged the EventArgs is cast through object before being cast to CollectionChangeEventArgs. The intermediate cast does nothing, because a downcast from EventArgs to a derived type compiles and behaves the same without it. I'll drop it. The comment "bitton" becomes "button".

A rename of designer fields can't stay local to this file. The designer file declares and wires ImportGrid2Control1 and ImportGrid1View: construction, Panel2.Controls.Add, MainView, PreviewFieldName, the column-adding loop, and the private field declarations. All of those need the new names. The other partial holds the TempGridCheckMarkSelection field, the constructor that builds it, verifyGridLayout's loop over the view's columns, and the handler method. Those need updating together with this file, or nothing compiles. The -= / += subscription pair has to name the renamed handler.

The tests are the part that can break silently. xANC110013Tests looks up members by string through Get<T>("…"). A missed string there compiles fine and fails only at run time. Documents, Check, the search test reading the IVA summary and RFCReceptor visibility, the agrupación test checking SelectedCount, and the preview toggle test all refer to the old names. Each must switch to "ImportGridControl", "ImportGridView" and "CheckMarkSelection". I'll also search the wider project for those old strings and identifiers in case anything else reaches into the form by name.

No new test is needed, since behaviour must not change. The existing suite is the check. It should still show that search loads documents into the grid with the IVA column summing correctly. Checked rows should drive the move and agrupación actions, and the selection should be cleared afterwards. ShowInfobarButtonItem should toggle the preview. If those pass under the new names, the rename is complete and the reflection lookups match the real fields.